The look-and-feel layout does not reliably remember which skin the user picked. After the application restarts, the skin the user chose is not reliably restored. I want the skin name saved with each layout and applied again when that layout loads. This should work the same way the form bounds, splitter position and ribbon state are now being kept. If a layout or its saved skin is missing, the application should start with "Office 2007 Blue". It should do the same if the saved skin cannot be read, and log the problem, rather than failing or showing an odd skin.

Right now LookAndFeelLayout is an internal class. Its load and save methods just hand off to LoadItemLayout and SaveItemLayout, and nothing in the class itself records the skin. The sibling layout classes are each getting a small JSON record of the state they care about. XtraFormLayout keeps location, size and window state, SplitContainerControlLayout keeps the splitter position, and XtraRibbonLayout keeps minimized and toolbar location. I'll give this class the same shape: a public SkinName property, and the class made public like its siblings, probably so Json.NET and callers can work with it. I still need to check whether anything on BaseLayout gets pulled into the serialized output.

For the file path I'll use GetLayoutFileName with Purpose.Save and the ".xml" extension, as the other classes do, so files land where existing layouts already live. The content is JSON even though the extension says xml, and I'll note that in the class summary. Load and save must build the name the same way, with a fixed item name, so they agree on the path.

On load, the fallback should be forgiving, unlike the splitter class, which lets parse errors reach the caller. The skin applies to the whole app, so a bad file must not stop startup. If LayoutExists is false or the file is missing, I set DefaultSkinName. Otherwise I deserialize inside a try block and, on any exception, log it through EventBroker.LogException with the file name and fall back to the default. On save I return early when the file name is empty. I delete any existing file before writing, so a failed StringHelper.SaveToFile leaves no file rather than a stale skin, and the next load falls back cleanly. The return value of SaveToFile is captured but not acted on.

Tests should cover these cases:
- Saving then loading restores the same skin name.
- A missing layout or missing file yields "Office 2007 Blue".
- Garbage content yields the default and logs an exception.
- A second save replaces the first skin rather than leaving the old one.